Banners set to show on all devices never appear in the single-banner context lookup. GetBannerInContext only matches the exact current device type, while the other banner queries also accept "all devices." Banners targeted at every device should show up in this lookup too.

GetBannerInContext filters listAll by page context. It then keeps only banners whose DeviceTypeList contains the current VersionControl.GetDeviceType() string. After that come the date, user-filter and area checks, and it takes the lowest Priority. Its doc comment even says it rejects ALL, unlike the other methods. So a banner tagged only with DeviceType.ALL is never returned here, even though it is meant for every device. The fix is to widen the device predicate so it also accepts DeviceType.ALL.ToString(). I'll drop that caveat from the summary comment.

I'm keeping the inline OR rather than pulling out a shared helper. That keeps the change small, though the other methods probably repeat the same check and could share one later. The ordering by Priority stays as it is, so a banner for ALL and one for a specific device now compete purely on Priority. A test should cover three cases. A banner listing only ALL is returned. A specific-device banner for a different device is still excluded. When both match, the lower Priority wins.